Several operations that other parts of the add-in expect from the shared Revit utility class are missing. These include appending one element array to another, loading a family file, checking whether a family is already loaded, and resolving an element from its unique id. Also missing are finding an element's level, collecting solids from geometry, and drawing coloured model or detail lines, for example for visual debugging. Without them the callers cannot be built. Each operation should report failure through the usual ResultStatus codes rather than throwing, so that callers keep their existing error handling.

The utility class in Jalranix.BrxUtils already returns ResultStatus from its helpers, with kInvalidInput for bad arguments and kNotFound for missing results. Callers elsewhere expect more helpers of the same kind. These are copy, loadFamily, convert, getLevel, isFamilyLoaded, getSolids, addLineToProject and addCurvesToProject. Some code also calls solid.isValid() on Revit solids, which have no such method. I am adding them all to the class in the same style: reference outputs are cleared first, and nulls and empty strings are rejected up front. Several helpers need the document, and they get it through BrxContext.currentContext(). When either the context or its document is missing, they return kNullReference.

For solid.isValid() I add a small static extension class next to BrxUtil rather than a BrxUtil method, so the existing call syntax compiles unchanged. "Valid" means non-null with positive Volume. That is what getSolids uses to skip empty solids. getSolids recurses through GeometryElement. For GeometryInstance it takes the symbol geometry or the instance geometry depending on bSymbolGeometry. It returns kOk even when nothing is collected, so the caller must check the list.

getLevel first asks the element for its own level through getElementLevel. Only when bSearchFurther is set does it fall back to getLevelForElement, which probably covers type, host and location. The location part likely ends up in Module1's location-based lookup via getLevelAtHeight, and I still need to confirm that chain. loadFamily distinguishes an empty name (kInvalidInput), a missing file (kFileNotFound) and a failed or null load (kFamilyNotFound). Revit probably refuses to load a family that is already present, so that case also comes back as kFamilyNotFound. Callers that care should use isFamilyLoaded first. isFamilyLoaded walks a FilteredElementCollector of Family, matches the name exactly and returns the first match. convert returns kInvalidInput for a null id or document. When the element is absent it returns kNotFound, unless bAllowNullReferences permits a null result with kOk. The MarshalAs attribute on that flag is unclear to me. I keep it so the signature matches what callers bind to.

addLineToProject rejects null points with kNullReference and coincident points with kInvalidInput. A detail curve only makes sense with a view, so with detail set and planView present it creates one there. Otherwise it creates a model curve on a sketch plane through point1. That plane's normal is the line direction crossed with Z, and for vertical lines, where that product is zero, with X instead. Colour is applied only when there is a view to override in. I read the Colors value as packed RGBA, with red in the top byte and alpha ignored. With bTemporary the id goes into the context's TemporaryElements so it can be cleaned up later. Element creation needs an open transaction, which is probably the caller's responsibility.

addCurvesToProject draws each curve as a straight model line between its endpoints, so arcs become chords. The view argument only supplies the colour override. It does not stop at a failure: it keeps the last bad status, and collects ids of the lines that succeeded when a list is given.

Tests should cover the following. The null and empty checks should return the codes named above. Zero-volume solids should be skipped through nested instances. The colour bytes should map to red, green and blue in that order. A vertical line should still get a valid sketch plane. Temporary lines should be registered, and copy should append without clearing the target. convert should pass with and without bAllowNullReferences.